Every event-response factory and several accessors build a native object field by field, allocate a native block, wrap it, and release the block in a try/finally. The same code is repeated across many classes. That makes each new response type error-prone, since a missed release or a dropped field is easy to introduce. One shared path for copying fields and wrapping blocks is wanted, with no change in behaviour.

Today GenerateAmountAdjustedEventResponse creates a NativeSdk.NativeObject and assigns EventId, SessionId, InvoiceId, Payment and Transaction one at a time through Module1.GetValue. It then clones Adjustments, allocates a block with Module1.NewBlock, calls Module1.WrapAmountAdjustedEventResponse on it, and releases the block in a finally. The sibling responses (basket, loyalty, transaction, user input, configuration, commerce) follow the same pattern, some with a foreach over a name array. The terminal class already has a private Wrap<B, W> helper that takes a function pointer, and that is the right shape to lift into Module1 as a shared WrapObject. I'm pairing it with a CopyValues helper that takes a source and a list of field names.

The special cases stay inline after the copy: the cloned Adjustments array here, the renamed ResponsePayment in the loyalty response, and the ResponseInput* fields in the user-input response. The FromEvent variants that call constructors directly need Wrap* functions they can take a pointer to, probably new ones in Module1. The method must be unsafe to take &Module1.Wrap…, so I should check the enclosing context. A test should confirm that the copied fields, including the Adjustments clone, still reach the wrapped response and that the block is released.